The GameManager partial class fails to compile. Several of its files each declare the same fields: instance, moonStorePopUp, mynumber, moonscore, the moon popup and label arrays, and others. C# rejects the repeated members, so the project will not build. Each shared field should exist exactly once across the partial class, and the game's behaviour should stay the same.

This file declares instance, moonStorePopUp, mynumber, moonscore, moonScoreLabel, moonterritoryLabel and the whole set of moonnewGamePopup and moonterritories arrays and flags. Other partials of GameManager declare the same names: the alien fashion show file, the change-icon file, several reputation-tier files and the operations file. Partial classes merge into one type, so every duplicate is a compile error. I plan to take the duplicates out of this file and out of the other partials. Each field then keeps a single declaration, probably in one shared partial. I'd rather do that than rename the copies per file. Renaming would split fields that the handlers share by name, such as mynumber and moonscore, which the comments describe as a scratch value that carries nothing between calls and as an int field separate from the moon score kept under the "moonscore" key. The using lines for UnityEngine.UI and EasyMobile appear unused once the declarations are gone, so I'm dropping them.

There are edge cases. Some copies differ: one file sets moonscore = 0, and mynumber is declared both as System.Numerics.BigInteger and as a bare BigInteger. These are the same type. An int field defaults to 0 anyway. The access levels (private versus default) are the same, because a class member with no modifier is private, and a private field is visible to every partial of the class. Serialized public fields such as the UILabel arrays must keep their exact names, or the inspector references set up in scenes will be lost. The test is simple: the project compiles and the moon popups still find their wired labels.